Spread MBP's Refresh button sits partly or wholly outside the window when the form opens. Under the autoscaled layout, the fixed sizes the form falls back to are too small to hold the controls. The window should open large enough that Refresh lies inside it.

In this method, when isMbpRestre is set and frmSize has entries, the saved size and column widths are restored. Otherwise the else branch forces the form to 700 by 229. Under autoscaling, that hard-coded size is smaller than the layout needs, so controls such as btnRefresh get cut off. The fix is to drop the else branch and let the form keep its designed, autoscaled size. The restore path stays as it is, and isMbpRestre is still cleared afterwards. I will also reword the comments that describe "the default size" so they say the form keeps its size.

The same fallback of 700 by 229 exists in a sibling restore routine, so I am removing it there too. The Load handler of what is probably the spread form also sets Height 272 and Width 585 last, overriding everything before it, and that has to go as well. Otherwise, dropping the fallback would change nothing for Spread MBP.

A test should open Spread MBP from the menu on a contract row and assert that btnRefresh's screen rectangle, mapped back into the form's client area, is contained in ClientRectangle. It should close the form in a finally block.